When a stored calibration value falls outside the range allowed for the selected signal, the calibration screen re-runs the output setup. The out-of-range value stays in place, so the error can come back. The value should be pulled into the allowed range before the setup is repeated.

In the signal selection handler, an ArgumentOutOfRangeException means the stored measurement.CalibrationValue lies outside the range for the chosen signal. The catch block saves the old value, rethrows in one case that I still need to check, and otherwise calls comboBoxOutput_SelectedIndexChanged to rebuild the signal list and reselect its first entry. Nothing in that path changes CalibrationValue, so the bad value goes into the rebuild unchanged. That likely causes the same exception again, or leaves an invalid setting active.

Before the rebuild, I'll clamp the old value with Math.Max(MinCalibrationValue, Math.Min(MaxCalibrationValue, oldValue)). This keeps the user's setting as close as possible rather than resetting it to a default. I should check that the min and max reflect the current signal and that min is not greater than max. A test should cover values below the minimum, above the maximum, and inside the range, and confirm that the rebuild then runs without the exception.